In JumpDistance, the private field that holds the arrow's Renderer has a one-letter name, `_r`. That makes the script harder to read and search. It should have a descriptive name, and the component's behaviour should stay exactly the same.

JumpDistance keeps the arrow's Renderer in a private field called `_r`. The field is filled in the setup routine by calling `arrow.GetComponentInParent<Renderer>()`, right after `Reset()` and before the rotation is zeroed. The terse name says nothing about what it holds, and it stands out next to fields like `currentRotation` and `rotationFactor`. I'll rename it to `_renderer`. That keeps the underscore prefix the field already uses and states the contents plainly.

The field is private, so nothing outside the class can refer to it. Unity doesn't serialize private fields without an attribute, so renaming it won't drop any inspector-assigned value. Besides the assignment, I still need to check every other use of `_r` in the class, probably in the fill or colour update code, and rename each one. Otherwise the script won't compile. The file compiling and the arrow still tinting and filling as before is enough to confirm the rename. No dedicated test is needed.